The report printer's two line-writing calls are used inconsistently: some multi-column table rows go through the single-text call, and some single-text lines go through the row call. In the circular correlation rose report, the optional notes block (seven string-table lines) uses the wrong one. Every caller should use the call that matches its content so output and naming stay consistent.

When `_roseSettings.ShowNotes` is set, `CircularCorr` writes seven notes lines, each a single `StringTable.GetString` value with width 0 and `_headerSettings`, through `ReportPrinter.WriteRow`. It then writes a blank line. Elsewhere the same confusion appears in reverse. Multi-column headers and data rows in the regression, scatter-plot and model-results builders call `WriteCells`. In `TwoMeansGS`, the one-string heading calls `WriteRow` while the multi-column header beneath it already calls `WriteRow`. The convention is probably that `WriteRow` takes label/width pairs for a tabbed row and `WriteCells` writes a single text line, and callers drifted from it.

I'm switching the seven notes lines to `WriteCells` and leaving the arguments alone. The builders that print tabbed columns move to `WriteRow`, and the `TwoMeansGS` heading moves to `WriteCells`. I'm not adding a third overload or a wrapper, because that would only hide the mismatch. I still need to check every other `ReportPrinter` caller for the same drift. A test should check two cases. With ShowNotes on, the seven notes appear in order as full lines followed by one blank line. With it off, nothing is added after the existing blank line.